When a label's variable list has gaps in its IDs (some variables deleted), saving the variable settings writes each variable's format into the wrong slot: the slot matches the variable's position in the list, not its ID. On reload, formats land on the wrong variables or are lost. Each variable's format should be stored under its own variable ID, so the round trip keeps it on the right variable.

Right now, both branches of the loop over VariableList write to PrintJob.gQLabel.VariableFormat[i], with i being the list index. The comment even admits that after gaps a variable can end up in a different slot than the one it was read from. One branch handles None and Once, which write only max chars, prompt data and alignment. The other writes the fuller string with the prompt mode and initial value. Reading goes by VarID, so once the IDs stop being contiguous, index and ID drift apart, and a variable picks up another one's format. The fix is to index both writes by VariableList[i].VarID and drop the comment that justified using the position. Renumbering the variables to close the gaps would also make index and ID agree, but it would change the IDs that label objects refer to, so I am not doing that.

One edge case: VarID has to be a valid index into VariableFormat. I still need to check how that array is sized. Slots left for deleted IDs should probably stay empty. A test should give a list with IDs like 0 and 2, save it, and check that slot 2 holds the second variable's format and that slot 1 is untouched. It should cover both prompt-mode branches.